Assigning a new virtual output to a grid slot that already holds a different output does not replace it. The old entry stays, and the positions of later entries probably shift. Setting a non-null output on a slot should overwrite whatever is already there.

The method turns the vertical, horizontal and stack indices into a flat index, ((HorNum * iverIdx) + ihorIdx) * StackNum + istackIdx. It only calls RemoveAt(index) when iIAFmpVirtualOutputs already contains the passed object. So when a slot holds output A and I pass a different output B, nothing is removed. The code that follows probably inserts B at that index, which pushes A back instead of replacing it. To fix this, I clear the slot whenever a non-null output is given and the index falls inside the list. I keep the existing Contains branch so the current behaviour stays as it is.

I check index < Count so that a slot past the end does not throw, and the output simply lands there. A null argument keeps its current meaning and removes nothing unless the list holds a null. Tests should cover these cases. Replacing A with B keeps the list length and leaves B at the index. Passing null to an occupied slot leaves it alone. Setting an index past the end raises no error.